In this settings-item enum, AxisLimits, DecimalDigitOffsets and ControlMachineApiVersion are other names callers use for VerticalAxisLimits, DecimalPlaces and Version. Today each gets its own distinct value, so code mixing the spellings treats them as different items. They should be true aliases.

Right now PelvavelMacrosForMachineMaker and MachineTypeName are real aliases, and PelvavelMacrosForMachineMaker equals 21. The three members after it take the next implicit values, 22, 23 and 24. So AxisLimits never equals VerticalAxisLimits (16), DecimalDigitOffsets never equals DecimalPlaces (17), and ControlMachineApiVersion never equals Version (19). Any switch, dictionary key or comparison that uses one spelling misses the other. The fix is to set each alias to the member it stands for, placed beside that member, instead of leaving it to implicit numbering at the end. Sibling enums in the project have the same trailing-alias problem and need the same treatment.

Once two names share a value, serializers may be unsure which name to write. I mark AxisLimits and DecimalDigitOffsets with XmlIgnore so XML output keeps the canonical names. Any data already stored as 22–24 will no longer match a named member, and that still needs a look. A test should check that each alias equals its target and that serializing a target value writes the canonical name.